When EditBooking or PokeNewBooking in the scheduler form is called from a background thread, the returned task finishes before the edit has loaded or the new booking is built. Callers that await these methods should not resume until the UI-thread work has actually completed.

Right now both methods check InvokeRequired and, off the UI thread, call this.Invoke with an Action wrapping an async lambda that awaits the method again. An async lambda passed as an Action is async void. Invoke returns as soon as that lambda reaches its first await, and then the method returns. So the outer task completes early. Any exception thrown after that first await also escapes on the UI thread instead of reaching the caller's task. The existing comments even say the caller's task completes too soon.

The fix is to marshal a Func<Task> instead. Invoke hands back the Task that EditBooking or PokeNewBooking produces on the UI thread, and I cast that result to Task and await it before returning. Invoke still blocks the calling thread only until the UI-side call reaches its first await, so I avoid a sync-over-async deadlock. I considered BeginInvoke, but it would need extra plumbing to get the task back.

I should update both comments to match. A test should call each method from a non-UI thread and assert that the loading or building is finished when the awaited task completes. It should also check that a fault thrown on the UI thread surfaces through that task.